Several card windows use throwaway local names such as go, temp, r, list1, nCloseDelegate and a misspelled goldtatal. These make the card-handling code harder to read and review. The wanted outcome is descriptive names throughout, with no change in behaviour.

In CardListShowWnd, Open takes a delegate parameter named nCloseDelegate, and the name's leading "n" is unclear. AddCard holds the created CTCard in a variable called go, although it is a card component and not a GameObject. Neither name tells a reader what it holds. The same pattern runs through the neighbouring card windows. CardPackageWnd has temp and d, AllCardPanel has r, r2, list1 and list2, and GoldExchangePanel has temp, child, j, goldtatal, and a loop variable user that sits beside an unrelated UserInfo user.

I want a pure rename. So I keep every call, every assignment order and every transform setting the same, and I only change the identifiers to closeDelegate, card, delay, deckIndex, deckCards, sellable and similar names. Open's parameter is positional, so callers probably need no edits, but any named-argument use of nCloseDelegate still needs a check. No new test is called for. The existing behaviour should still hold: loading cards, the timing of the card animations, deck-first ordering, and the gold exchange totals.